Every chart type except HotSpot currently comes out as a vertical bar chart. Asking the chart generator for a HorizontalBar, Pie, Cloud or Wordcloud chart silently returns vertical bars, so callers get a different chart from the one they picked. Each of these types should draw as its name says. Horizontal bars should run top to bottom in answer order, with lengths that follow the counts. A pie should have slices clockwise from the top, sized by their share and labelled. A word cloud should draw larger counts larger, keep every word inside the picture, and give the same result even after another chart has been drawn.

Today `GenerateImage` stores the size and data on the generator. It sends HotSpot to `GenerateHotSpotImage` and every other type to the single `barEngine`, a `TTVerticalChartEngine`. A comment says as much: the vertical engine is the only one. So the type a caller passes is ignored for everything but hot spots. Fixing that means one engine per kind of chart and a switch on the type. HorizontalBar, Pie, and both Cloud and Wordcloud each go to their own engine, and anything else still falls through to the vertical bars. Like `barEngine`, the new engines are readonly fields created once. That means an engine keeps its state between calls, so the word cloud has to clear its list of placed boxes at the start of each run. Otherwise a second image would dodge words that are no longer there.

Several engines need the same setup, and copying it into each one invites drift. I'll move it onto the generator as internal helpers. One makes a new 32-bit ARGB bitmap of `DesiredSize` with anti-aliased shapes and text, cleared to `BackgroundColor`, and hands back its `Graphics`. One picks the colours: the caller's `Colors` if there are any, else the vertical engine's `defaultColors`, padded through `GenerateColors` to at least ten. One formats a result's value: the raw count for `ChartValueFormat.COUNT`, else the count's share of `responseCount` through `FormatChartValue`. The divisor goes through `Math.Max(1, …)` so an empty response count doesn't divide by zero.

`GenerateHotSpotImage` should use the same image helper rather than building its own bitmap. Its image is then made the same way, apart from one new thing: text anti-aliasing. The helper hands back the graphic without disposing of it, so the hot-spot method still wraps it in `using` to dispose of it.

Some other code has to change with this. The helpers call `TTVerticalChartEngine.defaultColors` and `TTVerticalChartEngine.FormatChartValue` through the type. Both therefore need to be reachable as internal statics. An existing unit test invokes `FormatChartValue` by reflection as an instance method, so that test probably needs replacing. The horizontal, pie and word-cloud engines themselves are new classes behind `iTTChartEngine`. There are edge cases. A pie whose counts add to zero should draw just an outline. A zero-count answer should get no slice and no bar. A word that can't fit should shrink to a minimum font size and be skipped if it still doesn't fit.

Tests should fix these behaviours. For horizontal bars, answer boxes run top to bottom and the bar lengths follow the counts: 6 against 2 should give about three times the length, and a zero count gives no bar. For pie charts, with counts of 6, 2 and 4 out of 12, sampling around the circle should find each colour in its expected arc, measured clockwise from the top. For word clouds, a larger count means a larger word, every answer box lies inside the picture, and drawing another chart in between leaves the output unchanged. I'd also tighten the 2-D vertical test to the three-to-one ratio and an empty third bar.